When a game ends because time runs out with too few coins, starting another game in the same run goes wrong. The tortoise still starts out full and the "hurry up" warning never comes back. The top panel also stays visible on the map. A second game should start exactly as clean as the first.

When time runs out with too few coins, OnAlertTimeIsUp currently calls ShowPanelGameOver directly. That probably skips the normal time-out path, which clears state. Several flags also outlive a game. TortoiseClass clears its glow, its timer and its hand in its reset routine, but it never sets isFull back to false, so the next game starts with a full tortoise. The tutorial controller sets clock.isAlert false when it restarts but leaves isHurry unchanged, so the hurry warning probably never fires a second time. OnPanelGameOverButtonMAP hides the game-over panel but leaves panelTop showing over the map.

My plan is to route the time-up alert through OnPanelTimeIsUpOverTimeIsOut and not patch ShowPanelGameOver itself. That way both endings share one cleanup path. I will clear isFull in the tortoise reset, set isHurry on restart, and hide panelTop when going to the map. The no-more-moves branch also gets an AddTimerPlaying call alongside its pause. The test should play one game with coins=0 until the alert, confirm the tortoise is full, and go through game over to the map, checking that PanelTop is hidden. It should then start stage 1 again and tap the tortoise, checking that its bubble shows. Finally it should wait for Clock.isAlert and expect HURRYUP in the label.